When the local weather lookup returns nothing, weather refresh for the screen stops entirely: no window gets weather, even though the window lookups have nothing to do with the local one. Repeated refreshes also pile duplicate entries into the cached weather list, so lookups keep returning the first, stale match. Each refresh should start from a clean cache. A missing local result should skip only the local entry, and window weather should still be fetched.

Right now GetScreenNodeWeather calls GetWeather for the fixed local location and immediately calls ToString on the result. If GetWeather returns null, that throws, the surrounding catch swallows it, and the window weather that follows is never fetched. Separately, weatherInfoList is a field that only ever grows. Because lookups take the first match, entries from the first call shadow every later refresh. So the data goes stale, and the list leaks memory on every call.

I'll clear weatherInfoList at the top of the try block so each call rebuilds the cache. I'll also guard the local block with a null check on data. I'm declaring dataRoot, air and airData up front as null rather than putting the whole section in its own try/catch: a nested catch would also hide genuine parse failures, while the null check handles exactly the case I know about. If data is null, the local entry is simply absent, and the window loop continues. The doc comment on the field and the inline comment need updating to describe the new behaviour. I'm not touching the existing note about only the first root node being scanned and an empty ScreenNodes throwing. Tests should pin down three things: a null GetWeather still yields window entries, two consecutive calls leave no duplicates, and a lookup after a second call returns the fresh data.